The procedural cloth texture looks wrong. The alternating 2x2 weave pattern never shows up, so the fabric reads as flat noise. The long fibre noise also probably leaves a visible seam when the texture tiles. Characters' clothing should show a clear checkered weave and tile cleanly.

The weave term feeds Mathf.Sin with either y % 2 or x % 2 times PI. Those arguments are only ever 0 or PI, and the sine of both is zero or very close to it. So warp is effectively a constant 0.5 in both branches, and the per-block alternation contributes nothing to shade. Shifting the argument by a quarter period, to (n % 2 + 0.5) * PI, makes the sine swing between +1 and -1. warp then alternates between 1 and 0 per pixel, and the 2x2 block test decides whether that alternation runs along rows or columns. That produces the intended basket weave without touching the shade weights.

For the fibres, the current code squeezes one axis by 0.25 at 24 cells. That only walks a quarter of the noise lattice across the texture, so if Value wraps by its cell count the edges probably don't meet. I'll keep the same 4:1 elongation, but scale the other axis up by 4 and use 6 cells. That covers whole periods and should tile, assuming Value really does wrap on its cell count, which still needs a look. I keep the seeds 7 and 11 so the look stays similar. A test should check that warp takes both 0 and 1, and that the texture's opposite edges match.